Several IIS helpers in this library give wrong or silently broken results. Setting .NET 4.0 rewrites ScriptMaps to a framework folder, v4.0.30128, that is not where the 4.0 release installs. Listing sites stops at the first child that has no Path or AppFriendlyName, so sites are missing from the result. Creating an application pool with "no managed code" writes a runtime value IIS does not treat as "none". When pool creation fails, the reason is lost. Scripts that set up sites and pools need all of these to behave correctly.

The V4_0 case in ChangeFrameworkVersion sets newFrameworkName to "v4.0.30128". That folder name is wrong. The 4.0 release installs under v4.0.30319, so every rewritten ScriptMaps entry points at an aspnet_isapi.dll that is not there. The fix is to change that string and the matching example in the summary comment. The V2_0 case stays "v2.0.50727". The NO_MANAGED_CODE path still returns before ScriptMaps is assigned. The ScriptMaps test needs its expected .aspx mapping updated to v4.0.30319.

In the listing loop, the code reads root.Properties["Path"][0] and root.Properties["AppFriendlyName"][0]. For a child that lacks either property, such as a site, indexing [0] throws. The catch ends the loop, so the caller only gets the entries collected before that child. ServerComment in the same block already goes through Convert.ToString. I'll read Path and AppFriendlyName the same way, from .Value, so a missing property becomes an empty string. I'm not adding a per-item try/catch, because that would silently drop the very sites the caller asked for. A test should list sites with IISType.Site and check that "Shop" appears by SiteName.

For application pools, NO_MANAGED_CODE writes managedRuntimeVersion as "No Managed Code". IIS expresses "no managed runtime" as an empty string, and the UI label is not a value it understands. So the value should become "". The test should create a pool with NO_MANAGED_CODE and check that the stored value is "".

Two methods end in a bare catch and return false. One is the pool-creation method and the other is the method ending just before it. When they fail, the caller cannot see why. I'll catch the Exception in both and store its message in _lastError, the way the earlier site-creation catch handles an exception x. Both still return false, so callers that only check the bool behave the same.

The new DirectoryEntry objects are never closed after CommitChanges. That includes the child directory and its container in the site-creation path, and the pool entry and its collection in pool creation. These objects keep metabase handles open until finalization. That can get in the way of reopening the same path straight away, as pool creation does when it rebinds `site` to a new entry for the same pool. I'll call Close after each successful commit. On the exception paths the entries still stay unclosed. A using or finally would cover those too, but it would restructure these methods, and the main concern here is the success path. The existing tests for deleting sites and pools, which check DirectoryEntry.Exists afterward, should still pass with the entries closed.